Room improvements exist only as objects tucked inside each room's slots. They are built on the fly while the rooms are assembled, so nothing else in the base camp scene can look up an improvement by id or resolve improvements on their own. Improvements should be resolvable from the scene's container by id. A room's slot and that lookup must hand back the very same object, so there is one instance per improvement.

Right now RoomsWarehouse.Build registers every room. It then walks _dynamicModel.RoomImprovements, fetches each improvement's dynamic data, and calls new RoomImprovement(...) with the static template. It drops that instance straight into Find(data.roomId).Improvements[data.index]. That instance is never registered anywhere. Anything else that wants improvements would have to rebuild them and end up with duplicates. The fix is a separate warehouse of RoomImprovement, built from the same player state in the same way. It gets bound in DIBaseCampInstaller as IWarehouse<RoomImprovement> alongside the rooms. RoomsWarehouse then takes it by injection and slots in the instances it already holds, using improvement.Data.roomId and improvement.Data.index. I could keep building improvements here and also register them somewhere. That would make the rooms warehouse own two kinds of data, so I'd rather split it.

Ordering matters. RoomsWarehouse now depends on the improvements warehouse being built first. Zenject should inject it before the rooms' [Inject] Build runs, but that is worth confirming. The new warehouse's ResolveReferences can reject an improvement whose template is null. How that interacts with iteration needs a look, because an improvement pointing at a missing room would still throw on Find. The test should assert that the warehouse's Find("imp1") and headquarters.Improvements[0] are the same object, not just an equal template id.